An NSPopUpButton or NSSlider built with its parameterless constructor never sends its action to the target. Changing the pop-up's selected index or scrolling the slider does nothing, though the same controls built around an existing Windows control do notify. Bare-constructed controls should fire their target/action the same way. There should be tests that cover this.

The NSPopUpButton constructor that wraps an existing control hooks comboBox.SelectedIndexChanged to winControl_SelectedIndexChanged. The parameterless one only passes CreateComboBox() to the base and subscribes to nothing. NSSlider has the same gap: its default constructor never attaches winTrackBar_Scroll to winTrackBar.Scroll, so the action never reaches the target. The fix is to subscribe in each default constructor. I could route both constructors through one shared helper, but the handler line is short, so I'll copy it into each constructor.

Once the bare pop-up is live, addItemWithTitle matters more. It currently adds the item and then looks up its index with FindString. That returns the first item whose text starts with the title, so it can pick the wrong item when titles share a prefix. Items.Add already returns the new index, so I'll use that. In the tests, the bare pop-up selects index 1 and must show up as the last sender. The bare slider raises OnScroll and must be senders[7], right after the existing seven.